Several methods in the VO9 class route values through throwaway local variables that are used only once. Examples are the result of myMGF.getImage, the uppercased part number, and the directory copy used when building the purchase-order file name. This adds noise and makes the code harder to read. Simplify these spots without changing behaviour.

The first case is demoMGF, which stores myMGF.getImage(inInt) in rString only to return it. The second is the part-lookup code, which uppercases pn into a, trims a into b, and then passes b to parse. The third is the purchase-order routine, which copies myDirectory into FrontDir before concatenating it with PONumber and ".VO9". Each intermediate is read exactly once and never modified, so inlining it leaves results and call order the same. I return the call directly, chain ToUpper().Trim() into b, and build fileName from myDirectory. I keep b as a local because it is reassigned by parse and then handed to setPartNumber.

This is purely a readability cleanup, and nothing outside these methods refers to the removed locals. Existing behaviour tests are enough to confirm it. A padded, lowercase part number should still resolve the same part, and the generated .VO9 path should still be the directory followed by the eight-character padded PO number.